Task receive timestamps are stored as signed ints on the task data classes, while the other task times are unsigned. The feeder task dialog casts them to uint when building its list entries. The receive timestamp should be unsigned end to end, so no sign conversion happens between the data and the UI.

Today `InfoTask.timeStampReceiveTask` and the matching field in `UETaskDef` are `int`. The neighbouring `timeStampLastIO`, `timeUsedOnLastIO` and `timeLimit` are `uint`. In `DlgFeederTask`, both the main-task path and the side-quest path copy the value into `param.timeStampReceiveTask` with an explicit `(uint)` cast. The display parameter is already unsigned, so the data model is the odd one out. A stamp stored as a negative int would wrap silently at that cast. I'm changing the field types to `uint` rather than keeping the casts. That fixes the mismatch at the source instead of in every consumer. Once the types agree, the casts in the dialog become redundant, so I drop them.

`TaskFinishCounterEntry.timeStampComplete` and `timeStampDeliver` get the same treatment for consistency. Any other reader of these fields still needs a look. It may compare them to signed values or do arithmetic that could underflow once unsigned. The protocol deserialisation that fills them probably needs to read unsigned as well. A test should check that a large receive timestamp reaches the dialog's parameter unchanged, for both main tasks and side quests.